The product and people screens have no automated tests, so a change to them can break things unnoticed. Nothing checks that the new-product form opens with the saved groups and subgroups, or works out the discount and net price from a percent (never above the price). Nothing checks that deleting a user or a service does what the confirmation answer says, that the administrator can never be removed, that the product list sorts and greys inactive items, or that the subgroup list filters by the chosen group. These behaviours need tests that run against a fresh database.

These forms read from and write to the database in their load and click handlers. The only way to check them is to open each one against a known database and look at its controls. The existing test classes already use a fresh database through TestDatabase.UseFresh, open the connection with ValdaLor.Code.Utils.OpenConnection, and close SqlHelper.Connection afterwards. I follow the same pattern: seed rows with plain INSERTs, create the form, call Show so the load logic runs, and reach the private controls by reflection with a small Field helper. Several field names, such as txtTaxRate for the price or txtSettlementRate for the percent, don't describe their role clearly. I only use them as the form defines them and pin down what they do.

For ProductAddForm I create the form with the neutral arguments (0, 0, "", "", false, ""). First I check that a PGROUP row and a SubGroup row appear as the text of cbProductClass and cbProductType. Second I check the discount arithmetic. A price of 200 at 15 percent has to give a discount of 30 and a net of 170. Raising the percent to 150 has to cap the discount at the price, giving 200 and 0. I parse the text as double so the test doesn't depend on number formatting. I leave saving out of this set. I can't state with confidence what btnSave_Click writes, so I'd rather not assert on it yet, and I note that in a comment.

The delete tests are harder because the delete paths open a modal confirmation box, and that would block the test. I use a WinForms Timer that ticks every 200 ms while the modal loop runs. On each tick it goes through the open modal forms and clicks the button captioned with the answer I want ("بله" for yes, "خیر" for no), found by a recursive search of the controls. If no such button exists, it closes the form, so an unexpected dialog can't hang the run. The timer is disposed through using, so it stops once the scope ends.

In UserListForm I seed an admin with usrdefault 1 and a normal user. Deleting the normal user must remove her row. Trying the same on the admin must leave the list unchanged. Afterwards User.GetList must hold only the admin, which confirms the database and not just the view. In ServiceListForm, answering no must keep both rows and answering yes must remove the selected one. A COUNT on Services then backs the view up.

ProductListForm gets two products inserted in reverse ID order, one active and one inactive. The lv_pro tags must come out as 1, 2. The inactive row must be Silver and the active one must not be. SubListForm reads Store_SerCats. With no group chosen, LVMain should list only the active leaf subgroups under any group, so the inactive "مهره" is absent. Selecting the "ابزار" node under the root of TVMain must leave a single row tagged 2. This pins both the active filter and the group filter.

Edge cases to keep in mind: DisplayData has to be set before forms that format numbers are shown, which is why most tests assign a new DisplayInfo. Connections must be closed before the form opens its own. Item selection has to be set right before each delete click. The other test files probably get similar job-level classes, so I keep the helpers local to each class rather than sharing them for now.